A MultiProcess of type StepByStepPercentLimit cannot be used at all: building one throws a NullReferenceException. Each sub-job should map its own 0–100% onto its slice of the overall bar, so with limits 30 and 100 the second step at 50% shows 65. This must hold whether the step is reached by moving to the next process or by a sub-job reporting directly.

The StepByStepPercentLimit constructor reads CurrentProcess.Factor for the starting interval, but CurrentProcess stays null until NextProcess is first called, so the constructor always throws. The first sub-job always covers 0 up to its own limit, so I can take the interval from Processes[0].Factor, with m_currentPercentLimit at 0. That needs no current process. Calculate only moves to a new range when a report comes from a sub-job with a higher Id than the current one. If the caller moves forward with NextProcess and then reports, the Ids already match. The old interval and offset then stay in place, and 50% of the second step would count against the first step's slice.

I'll override NextProcess. After the base call succeeds, it sets the range for the new current process, but only when its Id is greater than 0. For Id 0 there is no earlier limit to subtract, and the constructor already covers it. The range math (offset = previous limit, interval = own limit minus previous limit) now runs in two places, so I'll move it into one private helper keyed on CurrentProcess.Id instead of e.Id. I'm keeping the Calculate check rather than recomputing on every report, because the range only changes when the step changes. The tests should build the type without throwing and check 30 after the first step finishes. They should check 65 at 50% of the second step both after two NextProcess calls and when reporting through the indexer after one.